Estimate lines whose Manual_ID is NULL are silently dropped when an estimate is loaded against a bill. This happens both when the goods are matched to an arrival bill (ArrivalGoods) and when they are matched to a purchase-return notice (PuReNoticeGoods). The lines exist in the temp tables, but the queries return nothing for them, so users see missing or incomplete goods and prices for estimates that have no manual ID. These rows should be found the same way as rows that carry a manual ID, with a blank ID counting as a match.

Four queries build their WHERE clauses with `A.Manual_ID = @Manual_ID`. Two read from `vTempTable2` joined to Goods and compute a Discount from Price and DpPrice. The other two join ArrivalGoods on `B.ArrivalID = @BillNo` or PuReNoticeGoods on `B.PuReNoticeID = @BillNo`. All of them also filter on Esti_Date, Supply_No and Customer_ID. Each of the two bill-join queries repeats the Manual_ID condition on consecutive lines, which is redundant but does no harm.

The cause is plain SQL NULL semantics. When a row's Manual_ID is NULL, the comparison to @Manual_ID gives UNKNOWN, so the row is excluded no matter what the parameter holds. The caller probably passes an empty string when there is no manual ID, since a .NET empty string or a DBNull-to-string conversion is common. I should confirm how @Manual_ID is bound. If it is DBNull.Value, wrapping the column alone will still fail. In that case the parameter needs the same treatment, for example by passing string.Empty.

I'm wrapping the column as `ISNULL(A.Manual_ID,'') = @Manual_ID`. This matches the style the same statements already use, such as `ISNULL(A.DpPrice,0)` in the Discount expression. The queries already handle nullable Price with an explicit OR on the join (`A.Price = B.Price OR (A.Price IS NULL AND B.Price IS NULL)`). I could copy that pattern as `(A.Manual_ID = @Manual_ID OR (A.Manual_ID IS NULL AND @Manual_ID IS NULL))`, but that only helps if the caller sends NULL. ISNULL on the column, compared against an empty-string parameter, covers the likely case and keeps each line short. One consequence is that rows with an empty string and rows with NULL become interchangeable, which is what the task wants. Wrapping the column stops an index seek on Manual_ID, but these are temp tables already narrowed by date, supplier and customer, so I'm not worried about cost.

I'm changing all six occurrences in the arrival and purchase-return pairs, including the duplicated line, so the two conditions stay identical. Removing the duplicate would be a separate cleanup. Other methods in the file that filter on Manual_ID probably have the same gap and still need a look. If the temp tables are filled through an INSERT ... SELECT earlier in these methods, I should check that step doesn't already drop or convert NULL Manual_ID rows. The Price-matching join stays as it is.

A test should put a row with NULL Manual_ID into the temp table, with matching Esti_Date, Supply_No and Customer_ID. It should then pass an empty @Manual_ID and check that the row comes back from both the Goods query and the ArrivalGoods/PuReNoticeGoods join. It should also check that a row with a real Manual_ID still matches only its own ID, and that a NULL-ID row does not appear when a non-empty ID is requested.